The compare display area cannot show a compare layout yet. When a user selects a compare entry in the navigation menu, nothing builds the compare view for that layout's node. Selecting such an entry should show the compare content for that node, built from the compare node handling and the screen's compare behaviour. The built view should be kept against that navigation entry. If building fails, the screen should still report the error and fall back to the default view in the Reset state, as it does now.

Today UpdateContent shows the default screen view with the Default status before it assigns the renderer, so the screen shows a status while initialisation runs. Its catch block already names ICompareRendererLayout failures: it reports them through ErrorHandler with LogAndPopUp, sets the default view to Reset and assigns the default view again. What is missing is the step that turns a selected ICompareRendererLayout into a renderer. I am adding a private async method for it. It builds a CompareUidScreenContentViewModel from the layout's GetUidNode() and GetMenuPath(), the device type protocol, the RendererBootstrapper of NodeModelHandler, the compareNodeModelHandler, the logging and messaging services, SaveCancelServices and RendererBehavior cast to ICompareRendererBehavior. It stores the result in UidRendererViewModelCollection under the layout's NavigationMenuGuid and then calls AssignDeviceRenderer.

I index the collection rather than calling Add, so choosing the same menu entry again replaces the stale view model instead of throwing on a duplicate key. The cast of RendererBehavior assumes this display area only runs with a compare behaviour. If that assumption fails, the cast throws, and that exception probably ends up in the existing catch and the Reset fallback. I still need to confirm the new method is reached from inside that try block.

The two UpdateDeviceStatus calls on DefaultScreenView now go through an explicit ISubWindowContent cast. This is probably needed because the default view's declared type no longer exposes that method directly, for example if the default view now comes from the display area factory. I need to check how DefaultScreenView is typed now. A test should pin down three things. Selecting a compare layout stores a compare content view model under its guid and assigns it. Selecting the same entry twice replaces the entry. A failure during creation ends with the default view in the Reset state and the error reported.